The generated ShopManager wrappers, and the matching wrappers in the other manager and analytics classes, no longer line up with how the runtime invoke call expects its exception slot to be passed. The MoveNext and SetStateMachine wrappers hand that slot over by reference, and that probably no longer matches the interop declaration, so the project fails to build. The calls should match the binding again. Native exceptions must still come back through that slot and be rethrown as managed exceptions, and value-type state machines must still run on their unboxed data.

Right now each wrapper sets a local exception pointer to its default and passes it with ref to IL2CPP.il2cpp_runtime_invoke. Right after the call it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. I believe the binding declares that last parameter as out, and C# will not accept ref in that position, so every call site fails to compile. The slot is write-only anyway: the native side fills it in and the managed side only reads it afterwards. So out describes the contract correctly. Changing the binding back to ref would touch shared interop code that other call sites probably already rely on, and it would misstate what the parameter is for.

The fix is to pass the slot with out at every il2cpp_runtime_invoke call. The unboxing stays as it is: MoveNext and SetStateMachine still run on il2cpp_object_unbox of the boxed state machine. The argument arrays, including the stackalloc slot holding the stateMachine pointer, stay the same, and so does the RaiseExceptionIfNecessary check. I will keep the default initialization of the local. It is now redundant, but it does no harm, and it keeps a zero in place if the native side leaves the slot alone on success. For a blittable IntPtr, the marshalled pointer should behave the same under out as it does under ref, so runtime behaviour should not change.

The same pattern appears in the RoomDesignManager constructor and lambda wrappers, in the analytics provider Load and Unload methods, and in other generated files, and all of them need the same edit. A search for "ref" at il2cpp_runtime_invoke call sites should find any I miss. A test should check that the build succeeds. It should also check that a native call that throws still surfaces as a managed exception, and that a successful MoveNext leaves the exception pointer at zero.